The photo-attachment control still imports the old BRALEREX namespaces, which no longer match the TERMOLOG namespaces the rest of the project now uses. It also keeps its category-node lookup private, so nothing else in the project can use it.

At the top of ctrAllegatiFotografici, the imports still point to BRALEREX.Archivi, BRALEREX.Archivi.Antincendio and BRALEREX.Strumenti. The sibling controls (ctrPratica, ctrFoto, ctrCaricoIncendioLegno) and the ArchivioPratica class are moving to the TERMOLOG namespaces. If the archive types now live under TERMOLOG, this file will probably stop resolving them. The fix is a straight rename of the three imports to the TERMOLOG equivalents. The LOGICAL_ imports stay untouched. I still need to check that every type this file uses, such as AllegatoFotografico and clArchivioAntincendio, exists under the new root.

The default property NodoCategoria finds a top-level node keyed as "C_" plus the category name and returns Nothing when there is none. It is Private. ctrPratica is widening its own default property ctrSezione from Private to Friend, and I am doing the same here rather than going all the way to Public. Friend lets other code in the assembly index the control by category without exposing it outside. A test should confirm the project still compiles. It should also check that indexing with a missing category, or with an empty tree, still returns Nothing.